The sprite mesh code in DeepTerrain spells out its layout as bare numbers, and the same numbers appear in two places. These are the sprite count (16), the rows per card (4), the vertices per sprite (16), and the cut points between flame, puff and disk sprites (5 and 8). The mesh builder and the per-frame vertex writer must agree on the vertex layout, and a comment already warns that they have to change together. I want the layout written so the two places cannot drift apart. Nothing should change visibly.

Right now the mesh setup sizes the triangle array as 16 × 2 × 3 × 6 and loops over 16 sprites. It picks an atlas tile from the sprite index using literal cut points: indices below 5 take the flame tiles, below 8 the soft brown disk, and the rest the orange disk. Its inner loop runs four rows. Both the setup and DrawSprite compute a vertex index as sprite × 16 + card × 4 × 2 + row × 2. That index is the contract between the two places, and today it is typed out twice. If someone changes the row count or adds sprites in one spot, the other writes to the wrong vertices or past the end of the array.

I'll refer to SpriteCount, Flames, Puffs, Rows and VerticesPerSprite in the setup, and to Rows and VerticesPerSprite in DrawSprite. This keeps the existing formula shape, so I am not adding a shared helper for the index. The constants themselves must be declared in the other part of this partial class. Flames has to be 5 and Flames + Puffs has to be 8, so the tile choice stays the same. The special case that sends sprites 1 and 4 to the hotter tile stays literal. VerticesPerSprite must equal Rows × 2 × 2 so the per-sprite blocks don't overlap. The 3 triangle strips per card and the v = row / 3f divisor are still written as literal numbers. They depend on Rows, so I should check whether they should become Rows − 1 too. The comments still quote 576 indices and 16 vertices, and those numbers stay correct as long as the values are unchanged.

A test should build the mesh and check that the vertex, UV and index counts match the previous values. It should also check that every sprite's tile assignment is the same as before. Finally, it should check that the vertex indices DrawSprite writes for the last sprite, card and row fall inside the vertex array.